The MQTT subscription in the business layer no longer compiles against the MQTTnet package the project now references. The client type, factory, connection-options class and event names it uses are gone. The enum and request-model imports also no longer match how the model assembly exposes its enums. The goal is for the MQTT listener to build and behave as before on the current library. It should create one client, connect with the credentials fetched from the server without a clean session, log each received message, and pass that message on to update the database.

Right now the class keeps a field of a concrete client type built from a factory and casts the result to that type. It hooks three synchronous events: message received, connected and disconnected. It connects with a TCP options object that sets Server, ClientId, UserName, Password and CleanSession = false. The message handler decodes e.ApplicationMessage.Payload with Encoding.UTF8. It also imports MQTTnet.Core.Client and separate Enums and RequestModel namespaces. None of these exist in the newer MQTTnet, and the enums now hang off a static Enums class, so I need `using static JalriMex.CcTool.Model.Enums`. This matches how other files in the project import it.

I'll type the field as the IMqttClient interface and create it with MqttClientFactory().CreateMqttClient(), with no cast. The new events are async: ApplicationMessageReceivedAsync, ConnectedAsync and DisconnectedAsync. I could rewrite the three handlers as async methods, but they are plain synchronous code today. The least disruptive route is small lambdas that call the existing handlers with mqtt as sender and return Task.CompletedTask. The handler names and bodies stay put. I still need to check that each handler's parameter types match the new event-args classes. Connected and Disconnected in particular probably need adjusting, and their signatures aren't in this file section.

For options I'll use MqttClientOptionsBuilder with WithTcpServer, WithClientId, WithCredentials and WithCleanSession(false), then Build(). This keeps the same server, id, credentials and persistent session as before. The IsConnected check after ConnectAsync stays as it is. For the payload I'll use ConvertPayloadToString(), because in the newer library the payload is no longer a plain byte array. I'll confirm it still decodes as UTF-8 so Chinese text in messages comes through the same way.

Edge cases: the handler lambdas close over the field mqtt. That is fine since it is set before they can run, but the sender is now the interface rather than the old concrete client. Reconnect logic in the disconnected handler may reference types that have changed and needs a look. A test should cover three things. First, a UTF-8 payload reaches UpdateDb unchanged. Second, the options carry the fetched host, client id, credentials and CleanSession false. Third, the client is created and subscribed only once across repeated calls.